The level stats popup still reads its point values through the old all-caps IHStat names such as HUNT_POINTS, POINTS and BESTRUN_POINTS. Those stat identifiers have been renamed across the project, in the same effort that gave UIState values like MainMenu, ChallengeResultScreen and Undefined their new names. The popup needs to follow the current stat names so it builds again and still shows hunt, misc, track, overall, feather, timer and best-run points for the level.

When level stats arrive, OnLevelStatsReceived fills seven string properties (HuntPoints, MiscPoints, TrackPoints, Overall, FeatherPoints, TimePoints, BestRunPoints). Each comes from ChallengeHelper.GetStatValue with an IHStat member. It then asks IHWebserviceManager for the level's feathers value. The IHStat enum has probably been renamed alongside the UIState cleanup, so these seven references no longer point at real members.

The fix is a one-to-one rename at each call site. HUNT_POINTS becomes LevelHuntPoints, MISC_POINTS becomes LevelMiscPoints, TRACK_POINTS becomes LevelTrackPoints, POINTS becomes LevelOverallPoints, FEATHER_POINTS becomes LevelFeatherPoints, TIMER_POINTS becomes LevelTimerPoints and BESTRUN_POINTS becomes LevelBestRunPoints. I am not adding aliases or a mapping layer. The other callers are moving straight to the new names, and a second set of names would only leave the old style in place. The calls stay as they are: GetStatValue followed by ToString.

One point needs checking. If anything sends these enum values by name, through ToString or a string lookup, the renames change what the server sees. The sibling controllers show name-based comparisons like this for UIState. I still need to look at how GetStatValue resolves a stat before trusting that values come back unchanged. The feathers request uses a separate string key built from the level name and is unaffected. A test should open the level stats popup after a challenge and confirm that all seven fields show the same numbers they did before the rename.